The names in the instanced game message enum are inconsistent. Some are SCREAMING_CASE, like FIRE_BULLET and CHARACTER_SHEALTH. Some have no prefix, like OnReload and EquipIndex. Others use a prefix with no separator, like EquipmentSelectorSetState. This makes messages hard to find and hard to group by owning system. Every member should follow one System_Action scheme, and all senders and handlers should keep using the same message.

The building manager's repair-all message uses EInstancedGameMessages.BuildingManager_RequestRepairAllBuilding in two places. One is the base constructor of RequestRepairAllBuildingMessage, where it goes through a byte cast. The other is the NetworkedBehaviour.Register call that wires it to OnMessage. The enum is being renamed to a consistent Owner_Action form. This member becomes BuildingManager_RequestRepairAllBuildings, which reads correctly for an action that touches every building. Because C# enum members are referenced by name, every use has to switch to the new name or the project won't compile. I'm only renaming; the numeric value should stay the same, so the constructor cast and registration behave exactly as before.

I could keep the old name as an alias member. That would leave two names for one value and undercut the cleanup, so I'm renaming outright and updating all callers. Elsewhere the same sweep touches the equipment selector, raycast bullet manager, item selector, building base, drone controller and usable turret. There the turret trigger-state messages now point at Turret_TriggerStateChanged, and that may merge values if they were separate before. That needs a look for collisions, but it doesn't affect this file. A test should check that a repair-all request sent by a client still reaches OnMessage on the server and repairs the buildings.